The insurance charge detail by provider report does not work properly. When it is picked, the options screen probably does not offer the date range, filed/unfiled choice, or client, provider, insurance company and action selections, even though its query depends on all of them. Its title and date range header are probably not filled in either. The query it builds also runs the net-due condition straight into the next condition with no space, in both database variants. The report should offer the inputs it uses, show its title and period, and produce valid SQL.

GenerateParentSQL builds the query in two branches. One concatenates strings with "&" and the other with "+", so they probably target two different database engines. Both append "And CcdiNetDue >0" with no trailing space, and then "AND ClientTransactions.CtrnStatus <> 'S' ". The text becomes ">0AND ClientTransactions...", which at best depends on the parser tolerating it and at worst fails. Adding a trailing space in both branches fixes this and matches how every neighbouring fragment already ends.

The class overrides none of LoadProperties, SetReportTitle or SetDateRangeHeader. So the options dialog probably falls back to the base defaults, and the user cannot set what the SQL reads: DateFrom and DateTo, the filed/unfiled choice, and the client, provider, insurance company and action selections. I'll override LoadProperties to turn on the basic and advanced tabs, the report title and date range groups, the charge-date-filed options, and the clients, providers, insurance company and actions tabs. That list should match what the query reads and nothing more. SetReportTitle copies ReportTitle into lblTitle, and SetDateRangeHeader writes "From … Through …" into lblDateRangeHeader. Both labels need a check in the layout to confirm they exist. The by-insurance sibling report needs the same overrides.

A test should generate the parent SQL for each engine branch and confirm ">0 AND" appears with the space. It should also confirm, for a report configured this way, that the date range, filed choice and selection tabs are enabled, and that the title and header labels get the expected text.